In the virtual grid, the number of visible rows comes out wrong: a partially visible last row is never counted when rounding up. Selecting a virtual row can also target a row the underlying grid does not have. Row counting and selection should match what is actually on screen.

The visible-row calculation divides `Grid.Height - columnHeaderHeight` by `rowHeight`. These are probably all integers, so the division truncates before it reaches the double. That makes `remainder` always zero, and the `roundUp` branch never adds the partly shown row. Casting the numerator to double makes the division fractional. Then the existing truncation into `numRowsVisible` and the remainder check work as intended. I prefer this to changing the field types, which could ripple elsewhere.

`SelectRow` accepts `virtualRowNumber` up to and including `topRowIndex + RowCount`. `RowCount` is probably the virtual total, not the number of physical rows, and the inclusive bound is off by one anyway. The check should use `Grid.RowCount` with a strict `<`, so `selectRow` always indexes an existing grid row. A test should cover three cases: a height leaving a partial row with `roundUp`, selecting the last visible row (which succeeds), and selecting one past it (which returns false).